Several MainWindow fields carry numeric suffixes such as 713 or 715 that mean nothing to a reader. Examples are the field that tracks the current driver-install progress window and the game-watch, telemetry and busy flags. The wanted result is plain, descriptive field names across the partial class, so the code is easier to follow and maintain. Behaviour must not change.

In the driver-install handler, the field currentInstall713 holds the OperationProgressWindow. It is set before the first await so the outer catch can call Complete(false, …) on it, and the finally block clears it after DriverPermits713.ReleaseUnstarted(). That field is one of many MainWindow state fields with an unclear numeric suffix. Others include watchedGame713, telemetryCpu715, gameWatchBusy713 and gameSessions715. I am renaming this field to currentInstall, and renaming the others across the partial files the same way. The declaration probably sits in another partial file, so it has to be renamed in the same change, or this file stops compiling. The nearby comment names the field, so it gets updated too.

I am touching only fields. Methods and types like DriverNotice714, DriverPermits713 and GameWatch713 keep their names for now, which limits how far the rename reaches. The order of operations must stay exactly the same: assign before Show, null-conditional Complete in the catch, release and clear in finally. No new test applies. A successful build, plus a search for leftover references to the old name, confirms the rename.